If the service is stopped or the machine shuts down while startup is still waiting for the services it depends on, the startup thread carries on afterwards and starts data capture anyway. The result is capture running inside a service the operator already stopped. A stop or shutdown that arrives during that wait should leave capture unstarted.

OnStart sets the process priority, logs and creates settings and capture once per process. StartAll then calls CheckServiceDependencies, which appears to block until the dependencies are ready. Only after that does it decide whether to start capture. The one early exit today is an expired trial, and that exists because TrialExpired runs on its own timer thread and may already have stopped capture. OnStop and OnShutdown stop the client update and capture. Neither leaves anything behind that the waiting thread can check, so when the wait ends, StartAll goes ahead and starts capture that nobody will stop again.

I'll keep a bStopped field on the service. OnStart clears it, because the objects are reused if the service is started again. OnStop and OnShutdown set it. StartAll returns right after the dependency check when the flag is set, before the trial check and before any start. A plain bool leaves a small window: a stop that lands after the check but before capture starts is still missed. Closing that would take a lock around the stop and start calls, which is probably more than this needs. Since the field is written on the service control thread and read on the start thread, it might also deserve volatile; I need to look at that. A test should stop the service while dependencies are unavailable, then bring them up, and confirm capture never starts. It should also confirm that a later restart still starts capture.